The SQL command text in the contacts report routine sits in a local called `sp`, which reads like a stored procedure name even though it holds an inline select statement. This misleads anyone reading or changing the report code. The variable should have a name that says it is a SQL string. The query and its behaviour must stay exactly as they are.

The report routine builds a select across ContactsSetup, Firm and CauseSetup. It filters on @caseno, passes that text to a SqlCommand on `con`, and binds one @caseno parameter that serves both references. The local that holds this text is named `sp`. The command is plain inline SQL, and nothing in these lines sets a stored-procedure command type, so the name suggests something the code does not do. I am renaming it to `strSql`. This is part of a wider naming cleanup across the forms, alongside `button1_Click` becoming `btnAddArea_Click`, `bit1` becoming `clientRole` and `es` becoming `ex`.

The change is a rename only. The query string and the parameter binding stay byte-for-byte the same. I am not fixing the unjoined Firm cross join that the comment describes, because changing the rows the report returns is out of scope here. The only other reference to update is the SqlCommand constructor. The compiler will catch a missed use. A test, if any, should check that the report for a given case number returns the same rows before and after.